When another player looks at my tablet, it never changes to the material of the last mode (bulk demolish). Every earlier mode shows its own material. The last mode should show its material too, so that others can see which mode the tablet is in.

`setMode` maps mode n to `materialsByMode[n-1]` and writes it into material slot 1 of `meshRenderer.sharedMaterials`. It returns early for mode <= 0. It also returns early when `mode >= materialsByMode.Length`. That bound treats mode as if it were a zero-based index, but the lookup uses n-1. So when mode equals the length, the index is Length-1. That index is valid, yet the mode is skipped, and the last entry can never be shown. The doc comment describes the same off-by-one when it says "at or past the array length". The fix is to return only when mode is greater than the length. Shifting the index instead would break every other mode's mapping.

The comment should also say just "past the array length". A test should build a tablet with three mode materials. It should check that mode 2 puts `materialsByMode[1]` into slot 1, and that mode 3, the last mode, puts `materialsByMode[2]` there. The test should destroy the object at the end.